When a remote direction returns several results, the status reported for each entry can go to the wrong one. The first waiting-list entry gets paired with whatever result is being processed, even one meant for a ticket entry. Each result should map to the entry it actually belongs to.

For each result pair (key and status), I loop over remoteDirection.RemoteEntrys. Right now any entry whose Ticket is null matches the current result no matter what the key is. So a waiting-list entry that comes earlier in the list takes a ticket result that comes after it, and its EntryBaseID and message get written into entryObj. Ticket entries only match when TicketID equals kvp.Key. Results are keyed by the entry's own EntryBaseID for waiting-list entries and by TicketID for ticket entries. So the fix is to require EntryBaseID.Value to equal kvp.Key in the ticket-less branch as well.

Once the first branch can fail for a ticket-less entry, control drops into the else-if, which dereferences Ticket. That branch needs an explicit Ticket != null guard to avoid a null reference. A test should mix a waiting-list entry placed before a ticket entry, with two results. Each status should land on its own EntryBaseID, and a result matching nothing should attach to no entry.